Cycling through a player's buildings with the previous/next building buttons can freeze the game. This happens when the current player owns none of the entries in their expansion list, for example after losing them. The cycling should stop cleanly instead of hanging, so a turn can go on.

Both the previous-building method and kolejnyB step obecnyBudynek through the current player's ekspansje, wrapping at either end. Each is a do-while that keeps looping while the entry's numerPosiadacza differs from that player's numerGracza. If no entry in the array belongs to the player, that condition never becomes false and the loop spins forever on the main thread. The wrap-around guarantees it never leaves the array, so it never exits on its own.

I want to put sprawdzanie() in front of the ownership comparison in both loop conditions, so the search continues only while the player still has something to find. sprawdzanie() probably answers whether any owned building remains, and I need to confirm it really checks that. I prefer this to adding an iteration counter inside each loop because the condition states the intent directly and both methods share it. The edge case is that when nothing is owned, obecnyBudynek still moves one step and lands on a building that is not the player's. Budynek() and anything else that reads obecnyBudynek still needs a look to make sure it copes with that. A test should cover a player with zero owned expansions, checking that both methods return and do not hang, and a player with one owned building, checking that both methods still land on it.